On iPhone, objects meant to show only on iOS stay hidden, because platform activation always follows the Android setting. Separately, starting a material colour tween with a target alpha does nothing: the colour stays as it was. Both should behave as configured.

Today ActivationByPlatform.Start calls gameObject.SetActive(activeOnAndroid) whatever the platform, so activeOnIOS is never consulted. I'll choose the flag by checking Application.platform against RuntimePlatform.IPhonePlayer and fall back to activeOnAndroid otherwise. Any platform other than iPhone keeps the Android behaviour, which is probably what the desktop and editor paths rely on. TweenMaterialColor.Begin sets both from and to to the current colour and never uses its alpha argument, so the tween holds that colour. The fix is to copy the current colour into to and then set to.a to alpha. That keeps the RGB unchanged, so I don't need to add a full colour parameter. The zero-duration path already samples at 1, so it should land on the new alpha straight away.

The test needs to pin both behaviours down in one scene. It registers a scene holding an object with activeOnIOS set and switches the platform to IPhonePlayer. It loads and steps the scene, and restores the platform in a finally block. Then it asserts that the object can be found. Next it puts a white _MainColor on the object, begins a tween with zero duration and alpha 0.25, and asserts that the material's alpha reads exactly 0.25.